Two small readability problems sit in the WinForms document-scan viewer. The fit-to-window code names a scroll-bar height variable with an odd abbreviation that doesn't match its sibling, and the TIFF save call casts a value that is already a short. Tidy both without changing behavior.

In the maximised branch of the zoom code, the vertical scroll bar width goes into vertScrollWidth, but the horizontal scroll bar height goes into hozSclHeight. That is a cryptic abbreviation and breaks the pattern. I will rename it to horzScrollHeight, which mirrors vertScrollWidth and the existing horzRatio. The variable is local and used only once, in the vertRatio expression, so the rename touches just those two spots. I am leaving the ratio arithmetic alone, since changing it is outside this cleanup.

In the black-and-white TIFF save, bitPerPixel is declared as a const short, so the (short) cast on it in axLEAD1.Save does nothing. I will drop it. The cast on SaveMode stays, because its type probably differs. Both edits are purely cosmetic. A test only needs to confirm that zooming and saving a .tif behave exactly as before.